The layers panel in the OMR designer has lock-all and hide-all buttons in its header, but there is no button there for creating a folder. Users who want to group designer objects into folders have to know the keyboard shortcut (Ctrl+Shift+N) or find the command some other way. A New Folder button should sit next to the existing header buttons. It should look like them, show a tooltip naming the shortcut, and create a folder when clicked, so folder creation is easy to find with the mouse.

The designer's load path calls OMRHIER_LoadHierarchyImages and then wires up OMRLIST_ListViewDesignerObjects. The layers header holds OMRLIST_ButtonLockAll and its sibling hide-all button, probably inside a TableLayoutPanel set up in the designer file. There is a folder-add image (OMRHIER_ImageFolderAdd) and probably a click handler for new folders, but no header control uses them. I'll add the button at runtime, right after the images load, so it can use that image and I don't have to edit the generated designer layout.

I find the header container as the parent of OMRLIST_ButtonLockAll, cast with TryCast. If that parent isn't a TableLayoutPanel I do nothing. I also skip the work if a control named "ButtonLayersNewFolder" already exists, so a second call won't add a duplicate. I add one column to the panel with an absolute width of 25 and widen the panel by the same 25 so the other buttons don't shrink. The button copies the header style: flat, no border, OMRLIST_ColorSectionHeader as the back colour, the image zoomed, and no tab stop. The tooltip goes through OMRLIST_LayersHeaderToolTip with a null-conditional, in case that tooltip isn't created yet. I should check that it exists by this point, or the tooltip will silently never appear.

A test should check that after load the header has exactly one extra column and one button with that name. It should also check that calling the installer a second time changes nothing, and that clicking the button creates a folder the same way Ctrl+Shift+N does.